The campaign has no player-facing text for several of its key moments. When research unlocks, a territory is recaptured, the campaign is won, the zombies pull ahead, or the Elephantbird becomes available, there is no popup wording. The same is true of the rainstorm and zombie-speed event cards and of the help lines for rescue and scorched-earth missions. Players need this text to understand what just happened.

The static class in namespace TalnoNo holds public static readonly strings for player-facing text. At the end it has only the credit sites: VolcanicsSite, BennySite and TeltavelSite. The campaign popups, event-card tickers and mission help lines probably look their text up by numbered names such as popuptitleN and popuptextN, tickernameN and descriptionN, and helptextN. The entries for 3, 16, 17, 20, 25, 34, 41, 42, 9, 15 and 35 don't exist yet, so those moments have nothing to show. I'll add them as a block at the end of the class, keeping the same numbered naming so the callers that index them by number keep working. A new lookup scheme is not needed. Some strings take arguments. popuptext16 needs {0} for the territory name and {1} for the scientist reward, and helptext9 and helptext15 take {0} for the city. I still need to check that the callers pass those arguments in that order to string.Format. If they pass fewer, formatting will throw.

The new Constants class says a mod's manifest overrides fields named in capitals. These text fields are lowercase, so they are probably meant to stay as they are and not be tunable. A test should format each templated string with sample arguments and check that it doesn't throw. It should also check that every number the campaign code asks for now resolves to non-empty text.